Printing a chart through its printer's PrintDocument (chart.Printer.Document) does not reliably produce the same output as painting the chart directly in print style. With ForceColors on and custom Margins set, the page should carry the chart content, painted only inside the margin rectangle and nothing in the margin band. This matters because it is the normal route users take to print.

The existing test paints the chart straight into a 400×300 bitmap with PaintStyles.Print and only checks for red pixels. The real printing path goes through the PrintDocument the printer exposes. There, begin-print, print-page and end-print run in sequence, and the chart probably gets laid out against the page's margin bounds rather than its own client size. Two things in that path look fragile. First, BeginUpdate only bumps updateCount, so the frame can still recalculate layout while a batch is open. I want frame.IgnoreLayout incremented alongside updateCount, and decremented in EndUpdate and CancelUpdate only when updateCount > 0, so the two counters stay balanced even after an unmatched call. Second, the Adornments flag is a standalone bit (0x400000), so code testing for it does not see the Client, Docked and Bars areas. Making it their union lets an adornment check cover all three. How exactly the print handlers use these still needs a look.

Without a physical printer, the test has to raise the protected OnBeginPrint, OnPrintPage and OnEndPrint through reflection. OnPrintPage gets a Graphics over an 850×1100 bitmap and margin bounds built from Margins(100, 100, 150, 150). The test should check two things: that a substantial amount of red appears (more than 1000 pixels), and that the pixel at (120, 140) is still fully transparent. That pixel is past the left margin but above the top one, so it pins down that nothing is drawn outside the margin rectangle.